The tracker applies the same rule in three places: an element that is already dirty keeps the previous bounds from its first change since the last MarkClean, and any other element takes its last known bounds. Each copy is spelled out inline, so they could drift apart and break DirtyBounds. The full resync also copies the whole known-bounds map and clears it just to read the old values, which wastes effort on large documents. I want the rule written once and the resync to stop copying the map, with DirtyBounds and every dirty entry staying exactly as they are now.

Right now, recording a single change checks `dirty` with TryGetValue and takes `earlier.PreviousBounds` if the element is there. Otherwise it falls back to `knownBounds.GetValueOrDefault`. The resync path does the same check twice more. It does it once for ids in `knownBounds` that are missing from `currentIds`, falling back to `removed.Value`. It does it again for every element in `document.Elements`, falling back to `priorBounds`, which is a snapshot taken before `knownBounds.Clear()` and before the map is rebuilt. I'll move the check into one private method that takes the id and the fallback bounds, and call it from all three places.

Once the rule is in one place, the snapshot isn't needed if I update `knownBounds` in place. Deleted ids are removed from it inside the removal loop. In the element loop, I read `knownBounds.GetValueOrDefault(element.Id)` for the previous bounds first and only then write the new bounds. That order matters: writing first would make an element's previous bounds equal its current ones and shrink DirtyBounds. The result matches the old clear-and-rebuild only if `currentIds` holds exactly the ids in `document.Elements`. That is probably how it's built, but I still need to check it. If it differed, stale entries could survive, where the old code cleared them. The `.ToArray()` on the removal query stays, because I'm now removing from the map while going through it.

Tests should check three things. First, an element changed twice before MarkClean and then resynced keeps the bounds from before its first change. Second, an element deleted during a resync gets a Deleted entry with its old bounds and drops out of the known bounds, so a later resync doesn't report it again. Third, an element added since the last MarkClean has null previous bounds both on single changes and on resync.